The FDT parameter adapter can deliver the device's documentation for the print menu and the bus address. FDT frames also read the exported variables of a device, and today the adapter has no answer for that. Users want to name a menu in the adapter's configuration and have reading the FDTExportedVariables parameter return that menu's documentation as XML, built from the device's current offline data. That XML should hold, for example, the LowFlowHysteresis value of the low-flow-cutoff menu. Without it, frames cannot pick up the device's exported variables through the adapter.

Today the adapter's module joins a device DTM (model 005). Its ports bind offline and online services to the device's direct data ports, and a "Print" configuration attribute picks which menu the print documentation covers. I want exported variables to work the same way. A new "ExportedVariables" configuration attribute names the menu, and a read of the "FDTExportedVariables" parameter returns that menu's documentation as an XML string, in the same parameter layout the print output uses. Building on the existing documentation path, and not adding a separate serializer, keeps both outputs consistent and probably means the adapter only has to resolve a second menu name and route a second parameter name.

The adapter also needs its own link to the device's data, separate from the documentation ports' offline and online services. So the test helper binds each port's Alias to "Joined:DirectOfflineDataPort" as well. The adapter code probably has to declare or use that binding. I still need to check whether the existing print path relies on the alias or only on the service bindings, so that the print and bus-address tests stay green. CreateModule gains an optional exportedMenu argument that sets the attribute only when one is given, so existing callers keep their behaviour.

Edge cases still need deciding: the attribute is missing, or it names a menu the device lacks. The read should probably fail cleanly and not return empty XML. I should confirm what the print path does in the same case and match it.

The new test pins the main path. It configures "Offline_LowFlowCutoff_956782817_1142674156_1", reads FDTExportedVariables, and checks that the read succeeded and that the parsed document has FLOW_LowFlowHysteresis_1 with the value "50". It uses the existing Parameter helper for the lookup.